The gate pass / request page has several problems. Notice and achievement entries lose their subject when saved, and notices also lose their status, while requests and complaints keep both. Running a new search keeps the old page number, so the results can land on a page beyond the new list. The page title comes straight from the query string without encoding. Users who are not logged in are sent to the login page, but the rest of the page keeps running. All of these should be fixed.

The save handler adds Subject and RCStatus to the hashtable only when lblShowPageName.Text is "REQUEST" or "COMPLAINT". NOTICE and ACHIEVEMENT screens probably show a subject box too, and NOTICE shows a status dropdown, but neither value is stored. I'll split the single condition in two. Subject gets saved for all four types. RCStatus gets saved for REQUEST, COMPLAINT and NOTICE only. Achievements carry no status, so I won't add a blank or default one.

The label text comes from Request.QueryString["value"] and is written as-is into lblPageName and lblShowPageName. I'll HtmlEncode it so it always displays as plain text. The save logic later compares lblShowPageName.Text against literal uppercase words. Encoding leaves plain letters unchanged, so those comparisons still match. The ViewState copy stays raw, so anything that reads TableName is unaffected. In Page_Load, the not-logged-in branch calls Response.Redirect with endResponse false, so the page lifecycle keeps going after the redirect. Passing true stops it there.

imgbtnSearch_Click rebinds the grid but keeps ViewState["PageNumber"] and txtPageNo from the previous search. With a narrower filter, the old page number can point past the new result set. I'll reset PageNumber to 1 and clear txtPageNo before calling BindGrdShowAllGatePassStudent. I still need to check that the bind method reads those values the way I expect.

Tests should cover four things. Saving a NOTICE stores both subject and status. Saving an ACHIEVEMENT stores the subject but no RCStatus. A search run from page 3 comes back on page 1. A value containing markup is shown literally in both labels.